When a called service method throws a ClientBusinessException, the dispatcher reaches the "[MSG:]" answer through its own separate handler, which repeats the logging and formatting of the ordinary business-error handler. Every other failure wrapped by reflection gets a further special "[ERR:]" reply. Business refusals should go through the one existing business-error path, and all other failures through the general failure handling, so replies and logs stay consistent.

Right now the call to method.Invoke sits inside a try that has three handlers: ClientBusinessException, TargetInvocationException and Exception. Because Invoke wraps whatever the service throws, a business refusal never reaches the ClientBusinessException handler. Instead it lands in the TargetInvocationException handler, which checks InnerException and then copies the same ClientLogger.Error call and "[MSG:]" format. When the inner exception is anything else, that handler logs and returns "[ERR:]" with tie.Message, which is the reflection wrapper's text, not the real cause. So there are two copies of the business-error path, and a third way of reporting failures.

I'll wrap only the Invoke call in a small try. Its filtered catch fires when InnerException is a ClientBusinessException and rethrows that inner exception, so the existing outer handler logs and formats it. I'll drop the dedicated TargetInvocationException handler. Other wrapped failures then fall to the general Exception handler, whose logging and message source I still need to check, because that reply may change. Rethrowing the inner exception resets its stack trace. The handler only uses Message, so that seems acceptable. The comment before the parameter check should now point at the call rather than "below". The other dispatcher with the same Invoke pattern needs the same treatment. Tests should pin down that a service throwing ClientBusinessException yields "[MSG:]" plus its message, and that any other exception from the service takes the general failure path.